The run editor round-trip test edits a touchdown step by writing straight to the Step object's properties. That skips the editor's number boxes. As a result, nothing shows that a value typed into the target-temperature box, or set in the landing, temperature-change, delay, duration, ramp or sample-volume boxes, reaches the experiment, survives saving and comes back on reopen. A fractional typed target such as 65.5 is never checked at all. The test should drive these edits through the run editor's own controls, so that a broken binding or lost decimal shows up as a failure.

The test builds a run in the editor through presenter calls. It adds a predefined step to the amplification programme, then takes view.SelectedStep into a local and sets StepMode, TargetTemperature, LandingTemperature, TemperatureChange and Delay on it directly. It then saves, closes, reopens and compares the Programs(view, 4) strings. Because the values go straight onto the model, the SpinEdit controls the user actually touches are never involved. A binding that loses the value, rounds a decimal, or fails to commit on leaving the box would still pass.

I want the edits to go through the controls by name. I'll add a small helper, Spin(view, name), that finds the single SpinEdit of that name among the view's controls using UiScript.Controls. Setting StepMode stays on view.SelectedStep, since switching to touchdown is not a number box. Switching to touchdown is probably also what brings the touchdown boxes into play.

The target temperature needs special care. Setting SpinEdit.Value directly is not what a user does. A user types text and leaves the box, and that is the path where parsing and committing can go wrong. So I'll write "65.5" into the inner TextBox of spinEditStepTargetTemp and call DoValidate to stand in for leaving the box. The fractional value is deliberate: it checks that the decimal survives and that the summary string prints "TD 65.5°C". For the landing temperature, temperature change and delay, setting Value is enough. The expected touchdown text, "2 Cyc -> 58°C (-0.5°C)", stays as it was, because those values are unchanged.

I'll also widen what gets covered. After the preincubation step is added and deleted, I select programme 2, the cooling programme. There I set spinEditStepDuration to 60 and spinEditStepRamp to 1.5 on its selected step. That should turn "Cooling x1: 37°C for 30 s None 2.2" into "37°C for 60 s None 1.5". This is worth checking because a ramp of 1.5 is fractional too. I'm assuming SelectProgram(2) leaves that programme's only step selected, which I still need to check in the view. If it doesn't, I'll need a SelectStep call.

Sample volume is not part of the programme strings, so the edited/reopened comparison would not catch it. I'll set spinEditSampleVolume to 35 and, after reopening, assert that the reopened run editor's spinEditSampleVolume reads 35. That pins the whole path: control, model, saved file, and back to control. The existing check that ui.Messages is empty should also confirm that typing into the box and validating raises no error dialogs. The preincubation and melting-curve expectations stay as they were.